On the login control, when a sign-in ends with the user being asked to change their password, the change-password panel appears, but its OK button does nothing. The user enters the old password, the new one and the confirmation, clicks OK, and gets no password change and no feedback. They are stuck and cannot finish signing in. Clicking OK should change the password for the account that was signing in. It should then say clearly whether it worked, and if it failed, whether the old password was wrong or the new one breaks the password policy.

Today `btnOK_Click` has an empty body, so the change-password panel on `UserControls_VGLogin` is a dead end. What it needs to do is call `MembershipManagement.ChangePassword` and report the outcome in `lblMessage` and `pnlMessage`. The account to change is the one whose sign-in triggered the request. At that point the user is probably not signed in yet, so working from the logged-in user id would likely find nobody, or the wrong person. `btnLogin_Click` and `btnUserLogons_Click` already keep `UserName` and `AuthenticationMode` in view state. I'll build a `VGUserNameCredential` from those, parsing the mode string back into `VGAuthenticationMode`, and pass it to a credential-based `ChangePassword`. I still need to confirm that this overload exists and behaves like the user-id one.

The result's `Status` behaves like flags. I'll compare for `Succeed` exactly, then mask for `OldPasswordIncorrect`, then for `PolicyNotSatisfied`, with a generic message for anything else. The existing resources cover the wording: `VerifyOldPassword`, `ChangePasswordPolicyValidation`, and `PasswordChangedSuccessfullyMessage`. The success message takes a reload link, so the page refreshes into a normal sign-in. The success case switches to `SUCCESS_CSS`; every other path stays on `ERROR_CSS`. Inputs are trimmed before the call. Any exception, including a failed `Enum.Parse` if the mode was never stored, is caught and its message shown, so the panel always answers.

Tests should pin the three outcomes. A wrong old password gives `OldPasswordIncorrect`. A short new password gives `PolicyNotSatisfied`. A good new password gives `Succeed`, and afterwards authenticating with it works. Ideally those same results should also come through the credential path for a user who is not signed in.